The settings dialog misreads and mangles the update frequencies. Article frequency shows only the hours part of the saved span, so one day two hours appears as 2. Post frequency shows only the minutes part, so an hour and a half appears as 30. Tabbing through those fields then saves the wrong, shorter value back. Clearing a number field or typing letters into it raises an unhandled error when focus leaves. The dialog should show each frequency as a whole number of hours or minutes. Bad input should quietly keep the previous setting.

When the dialog loads, it fills txtArticleUpdateFrequency from cpArticles.UpdateFrequency.Hours and txtPostUpdateFrequency from cpLoungePosts.UpdateFrequency.Minutes. Those are component properties of TimeSpan, not totals. A span of 1.02:00:00 has Hours equal to 2, and 01:30:00 has Minutes equal to 30. The comments above those lines already admit this. The four Leave handlers pass the text straight to Convert.ToInt16, and nothing catches the exception when the text is empty, non-numeric, or outside -32768 to 32767.

The two faults make each other worse. The frequency Leave handlers build a new TimeSpan from whatever number the box holds. A user who only tabs through the dialog turns a saved 26 hours into 2 hours, or 90 minutes into 30, without typing anything. The display is wrong, and that wrong display is then written back as data.

For display I use TotalHours and TotalMinutes, cast to int. That way 1.02:00:00 shows as 26 and 01:30:00 shows as 90. When those numbers are parsed back as hours or minutes, they rebuild the same span, so leaving the field unchanged no longer alters the setting for whole-hour and whole-minute spans. The cast truncates, so any leftover minutes under the article frequency still disappear from the box. I am updating the comments to say that, rather than keeping the old ones about components.

For input I switch each handler to Int16.TryParse. I prefer that to wrapping Convert.ToInt16 in a try/catch, because a typing mistake is not exceptional. If the parse succeeds, the value goes into the organizer object as before. For the two frequencies, it is wrapped in the same TimeSpan constructor calls as before. If it fails, I put the current value back into the text box, using the same TotalHours or TotalMinutes form used at load, so the field never keeps text that was not applied. I considered a message box but rejected it, because a modal popup on every Leave would trap focus. I keep Int16 so the accepted range is the same as before and only the failure path changes. The comment on txtNumArticles_Leave covers all four fields, so I do not repeat it.

The test helper SetFeed in the tests needs an optional frequency string, parsed with TimeSpan.Parse and set before SaveSettings. That lets the dialog test start from spans with days and with hours plus minutes, instead of whatever defaults applied before. The dialog test's expected display changes from "False 4 6 True 15 2" to "False 26 6 True 90 2".

The test should pin down several things. First, the loaded text is the total, not the component. Second, clearing txtNumPosts and moving focus away puts "2" back in the box. Third, moving focus through both frequency fields and closing leaves the saved article frequency at 26 hours and the post frequency at 90 minutes. Fourth, the valid edit of txtNumArticles to 7 is still saved, while the post count stays 2 and UpdateOnLoad stays true. Reading the values back through fresh CPBrief instances checks what actually reached the settings file, not just what the dialog holds.